The optimizer has no way to control its random number seed. Every run picks its own seed, so a user cannot reproduce an earlier result or compare settings on equal terms. Users want to choose between an automatic seed and a fixed seed of 1 or more. The choice should hold for models stored in a workbook as well as models kept only in memory. It should also respect factory and user defaults, where an automatic seed is stored as -1.

OptEngineSettings now declares RandomNumberSeedIsAuto and RandomNumberSeed as MustOverride, so both concrete classes in this file fail to compile until they implement them. The defaults code elsewhere already sets these properties: auto on with seed 1 for factory defaults, and for user defaults a stored -1 or missing value becomes auto with seed 1. That gives me the values the implementations must accept. For OptEngineSettingsInWorkbook I follow the pattern the class already uses and pass both properties straight through to the hidden sheet, as Settings_RandomNumberSeedIsAuto and Settings_RandomNumberSeed. I still need to check that the hidden sheet has those members and how it stores them.

For OptEngineSettingsInMemory I add two backing fields. They start as auto on and seed -1, matching the "-1 means automatic" rule. Turning auto on resets the seed to -1, so the two values agree right after that, though a later seed assignment can still change the seed. Turning auto off leaves the seed alone, so the caller sets it next. The seed setter rejects anything below 1 except -1 with an ArgumentOutOfRangeException, so bad values fail early rather than reaching the engine. The workbook path does no such check here. Whether the hidden sheet validates needs a look.

The order of assignments matters. Setting the seed and then turning auto on throws the seed away. The defaults code turns auto on first and then sets 1, so an in-memory model ends with auto on and seed 1. A test should pin that down, along with: a new in-memory instance reports auto and -1; 0 and -2 throw while -1 and 1 are accepted; turning auto on after a fixed seed resets it to -1.